The page count for form 5 is computed with a cast that adds nothing and makes the arithmetic harder to read. Simplify it as part of a wider clean-up of needless casts. The page count must not change: 45 workers at 20 per page is still 3 pages.

Today num5 divides the row count of _objGetWorkingHistory, cast to double, by iTopPageSetCountForm5, which is also cast to double. It then takes Math.Ceiling and converts the result with Convert.ToInt16. The numerator is already a double, so the divisor is promoted to double on its own, probably as an integer here. The second cast changes nothing. Dropping it keeps floating-point division, so ceil(2.25) still gives 3. If I removed the numerator cast as well, the division would become integer division, truncate, and give 2 pages. That would break the row deletion that follows. So the numerator cast stays.

FE_FromRowNo, Cnt and the Cnt > 0 guard keep their current logic. The other files in this clean-up drop casts too. Those carry more risk and need their own checks: Selected must now be a plain bool, and iErrorOther.ToString() must still produce the same text. For this file, a test should confirm that num5 matches for exact multiples, for partial pages and for zero rows.